The names of the two spooling state events ("spooling activated" and "spooling deactivated") sit in the shared spooling strings class next to setting values, log formats and stream/function keys. The spooling component that subscribes and raises these events should own their names. Subscription and notification must keep using one identifier, and hosts and configuration should see the same event names and comments as before.

Right now RegisterEvents subscribes two EventItems under the eventManualSpooling group. Their names are SpoolingCommonDefinePanel.eventActive and eventInactive, and their comments are eventActiveComment and eventInactiveComment. The activation path sets spoolActivateTime, clears spoolDeactivateTime, sets SpoolingState.Active and then calls EV.Notify with eventActive. The deactivation path clears spoolActivateTime, sets SpoolingState.InActive and calls EV.Notify with eventInactive. The strings class is being cut down to setting values, display and log text and stream/function keys, and no longer carries those two names. So I give this class its own eventSpoolingActivated and eventSpoolingDeactivated identifiers and use them in both the Subscribe calls and the Notify calls. If the subscribe side and the notify side disagreed, EV.Notify would fire a name that was never registered. The group name and the comments stay in the panel, because they are text, not identity.

The risky edge is the string values. Hosts, CEID mappings or saved configuration probably refer to the event by name, so the new identifiers should keep the old values unless a rename is intended, and I need to check that. Any other code that still uses eventActive or eventInactive must be moved too, because it will no longer compile. A test should confirm that activating spooling notifies exactly the name registered with the "Spooling activated" comment, and that deactivating notifies the name registered with "Spooling deactivated".